The GUI and common session helpers (PTMGUIDecorator and PTMCSession) now live under the AlteRix.PTMUtils namespaces, PTMUtilsGUI and PTMUtilsCommon. They are no longer under AlteRix.ALVORIAUtils. This entity control still reaches them through the old fully qualified ALVORIAUtils paths, so it no longer builds against the reorganised utilities library. Its behaviour must stay exactly as it is: error logging, rollback, message boxes with the application title, grid decoration, delete confirmations and modal sub-forms. The only change wanted is that it compiles again against the new namespace layout.

This control is in ZalmeRel.ALVORIAEntityControls. Every time it needs the GUI decorator or the session object, it writes out the full path, for example AlteRix.ALVORIAUtils.ALVORIAUtilsGUI.PTMGUIDecorator.Instance or AlteRix.ALVORIAUtils.ALVORIAUtilsCommon.PTMCSession. It uses these in several places. The two catch blocks log the exception with LogEventToFile and then call TransactionRollBack before showing a message box titled with GetApplicationTitle. DecorateLayout decorates the SellingFee and Valuation grids. The grid button handlers delete rows using resource text. The fee and valuation sub-forms are shown modally with SessionInstance.MainForm as owner. The clear-sale confirmation looks up resource "5117".

The classes keep their names, but their home namespace is now AlteRix.PTMUtils.PTMUtilsGUI and AlteRix.PTMUtils.PTMUtilsCommon. Because every reference here is fully qualified, a using directive would not fix anything. Each qualified path has to be rewritten, and that is the whole cause of the breakage.

I could drop the qualification and rely on using directives at the top of the file. Some sibling forms are moving that way. Here, though, I keep the fully qualified style and only swap the namespace prefix. That keeps the edit mechanical and easy to review. It also avoids clashes with anything else in scope that might share a short name. The file's style stays as it is.

Not everything moved. The DB helpers, such as PTMDBParameterSimple in AlteRix.ALVORIAUtils.ALVORIAUtilsDB, still sit in the old namespace in the sibling edits, and the licence namespace stays under ALVORIAUtils there too. So I should not blindly replace every "ALVORIAUtils". Only the GUI and Common segments get renamed in this file. The ZalmeRel.ALVORIAEntityControls namespace of this file stays untouched. While I'm in here I should also check for any remaining old-path reference elsewhere in the file that a search might miss, for example one split across lines. I should also confirm that no using directive here still names the removed namespaces, because that alone would break compilation.

Behaviour must not shift, so every call keeps its arguments and order. In the catch blocks, logging still happens before the rollback, and the message box still uses the Stop icon. After a delete, the fee grid still reloads with EntityDataLoadGridFee and the valuation grid with EntityDataLoadGridValuation. Disposal after ShowDialog stays the same. The other controls and forms in the solution that use these helpers need the same treatment, and I expect that to touch many files. Project references probably also need to point at the reorganised utilities assembly, but that still needs a look.

For testing, the main check is that the solution compiles with no references left to AlteRix.ALVORIAUtils.ALVORIAUtilsGUI or AlteRix.ALVORIAUtils.ALVORIAUtilsCommon. A quick manual run should then confirm the user-facing behaviour. The grids should still get their decorated columns, and a delete should still show the localized entity name. The error message box should still carry the application title, and the clear-sale prompt should still read resource "5117" and abort when the user answers No.